Running the update tests changes my real settings. The console-command test runs "update enable" and then "update disable", and those commands save the consent choice. Afterwards, update checks are left off no matter what I had chosen before. If an assertion fails partway through, the setting can be left enabled instead. In both cases the change is saved.

Running the test suite should leave the user's saved update-check consent exactly as it was, whether the test passes or fails. Tests should not quietly change a preference that controls whether the game contacts the network.

ConsoleCommandWorks builds a ConsoleCommands and executes "update status", "update enable", "update disable" and "update check". It asserts on each output fragment, and for enable and disable it also asserts on GameSettings.CheckForUpdates. Nothing saves or restores that global before or after. The enable and disable commands appear to persist the choice, so the last assignment wins. Probably "update check" does not touch consent, but I'd still want to confirm that. On a normal pass the user ends up with checks disabled and that state saved. A sibling test in another project even has a comment admitting it leaves the setting disabled and does not restore it.

The fix is to capture GameSettings.CheckForUpdates and GameSettings.UpdateConsentAsked at the start. I include UpdateConsentAsked because recording consent probably also marks the question as asked. Restoring only the flag would then suppress the consent prompt the user never answered. The body goes inside try, and a finally block writes both values back and calls GameSettings.Save(). The save is needed because the commands already persisted the test's values. Restoring the in-memory fields alone would leave the file wrong until something else saved. The finally matters because Assert throws on failure. Without it, a failing enable or disable assertion would skip the restore entirely.

I considered pointing GameSettings at a scratch location or stubbing persistence. That would need knowledge of how GameSettings stores data, which I haven't checked, and it would touch production code for a test concern. Snapshot and restore fits the existing static-settings design and keeps the test's asserts unchanged.

The sibling copy of this test needs the same treatment, with identical semantics. Snapshot both values, keep the asserts the same, and restore and save in finally. Other tests that run these commands or touch consent may need a look for the same leak. A useful check is to set known values for both settings and run ConsoleCommandWorks. Then assert that both values, in memory and after reloading, match what was set.